Several places in the code cast values to the type they already have, such as DateTime, int and string. The casts add noise and can draw analyzer warnings. They should be removed so the code reads cleanly, with no change in behaviour.

When a promotion loads, the code sets chxDateFinCoutantPromotion.Date and chxDateFinPromotion.Date from inventaireEnCours.DateFinCoutantPromotion.Value.Date and DateFinPromotion.Value.Date, each wrapped in a (DateTime) cast. Calling .Value on a nullable DateTime gives a DateTime, and .Date also returns a DateTime, so the cast does nothing. Taking it out changes no semantics. The .Value access stays exactly as it is, so the comment about InvalidOperationException still describes the code accurately.

The same cleanup applies across other files. Font.Height is already an int, and the (int) casts on fnt.Height and on dtl.IdLigneTransaction are probably just as redundant, as is the (string) cast on _telephone.Numero. Each one needs a check that the source type really matches the target. If one of them is, for example, a long or a nullable int, dropping the cast changes overload resolution or stops the code from compiling. The build is the main test. A load test should also confirm that a promotion with both end dates set still fills both date controls with the date part.